Several shot-solving helpers are hard to read. Locals carry names that describe how a value was computed, not what it is: "atan" holds the sight-line angle in degrees, and "pr" holds the pitch in radians. Some casts add nothing. The same problem shows up in nearby code. I want these helpers to read clearly so the next person can check the launch-angle math easily. Every computed pitch and speed must stay exactly the same.

The pitch solver first floors dFlat with Math.Max against MinPower. The comment says this floor is 0.05 m, and I keep that value. It then stores the sight-line angle from Atan2 in a float named "atan". It starts pitchDeg at that angle plus half of minLoftDeg, kept between minLoftDeg and 80°. Inside the loop, "pr" holds the radian pitch used for the cosine and for "above". The loop exits once "above" is over 0.05 or pitchDeg reaches 85. I'm renaming these to sightDeg and pitchRad. I'm also dropping the float cast around Math.Max, since it appears to be a no-op. If MinPower or dFlat turn out not to be floats, the compiler will catch it. In PuttPitch the sum dx*dx + dz*dz is already a float before the explicit double cast. Passing it straight to Math.Sqrt widens it implicitly to the same value, so the result is bit-for-bit unchanged.

I'm choosing renames and cast removal over restructuring the loop. Any change to the loop or its thresholds could shift pitches that players already rely on. The same kind of cleanup applies in the crown and beam placement code, the disc flight code, where pos and prev are swapped, and the block-tap timer. Those should get the same treatment in the same pass. For tests, I'd pin exact pitch and speed outputs for a few inputs, recorded before the change. The inputs should cover a dFlat below the floor, a shot that hits the 85° cap, and PuttPitch with a flat distance under 0.0001 for both positive and negative dy.